When the gameplay recipe editor guard is asked to check a preset save, a context with no loaded release, recipe or latest resolution can make the check throw. Instead, the save should be refused through a normal blocked validation result that says nothing is loaded.

Today the guard method in GameplayRecipeEditorGuard only null-checks editedPreset and context itself. It then goes on to build row identities and guard issues, presumably reading context.Release, context.Recipe and context.LatestResolution along the way. If the editor opens before any release or recipe is loaded, one of these is null, and the result is probably a NullReferenceException deep in the check rather than a clear refusal. Throwing ArgumentNullException for these members would be wrong too. An unloaded editor is a normal state, not a caller bug, and the UI should show a blocked save rather than catch an exception.

So right after the argument checks, I return early with a GameplayRecipeEditorGuardResult. It holds a single Blocked GameplayValidationIssue coded "editor_context_incomplete" and an empty identity array, because no rows can be resolved. Any one of the three being null is enough to block. Tests should cover each null member separately, checking that the result carries that one blocked issue and no identities, and that a null context or preset still throws.